The column header sorting helper in Vector.LANLAREL.CommonControls shows no header images when the image list is assigned before the ListView. Only the reverse order works. Separately, the image list handle is squeezed into 32 bits when it is passed to the header, which can break header images in a 64-bit process. Images should attach whichever property is set first, and they should work in 64-bit builds.

Right now the ImageList setter stores the list and calls SetColumnHeaderImageList. That only takes effect when listview is already set, and the setter's own comment admits a list assigned earlier is never attached later. The ListView setter only hooks ColumnClick and never tries to attach anything. So the fix that follows from the code is to call SetColumnHeaderImageList from the ListView setter as well, after the event wiring. I'm assuming that method already copes with a null listview or a null imageList, since the ImageList setter calls it before a ListView exists. That still needs a look, and in any case the call sits inside a try/catch. I also need to confirm the method handles a ListView set to null without trouble.

The second problem is in how the list is attached. SetColumnHeaderImageList passes imageList.Handle as (uint)(int), and that truncates a 64-bit handle; the explicit int conversion may even throw on overflow. I'd rather not change the existing uint overload, because other callers such as LVM_GETHEADER rely on it. Instead I'll add a SendMessage overload that takes IntPtr for lParam and pass the handle directly.

A test should assign the ImageList first and then the ListView, and check that the header's image list matches. It should also cover the reverse order, and ideally run under a 64-bit process.